In the maker scene, the camera (capture) button is currently created at a default spot, where it can overlap the dessert. Taps on the dessert during eating can then land on the button instead, and the button also hides part of the dessert. The button should sit in a screen corner, away from the dessert, so that eating bites and capturing a photo each work on their own.

The scene setup in Levels builds the common GUI parts. For captureButton it makes the part with a BoxCollider and does nothing more, so the button keeps whatever default position Part gives it. That is probably the centre, the same place the dessert is drawn. The new eating test taps at (0, 0) and (0.3, 0.3) and expects two "Eating Mask" bites. A collider sitting there would catch those taps. The same test then clicks CaptureButtonClicked and expects a single png in the Gallery folder.

I'll wrap the part in At and place it at (6, -4), a lower-right corner, using the same helper other parts probably already use for placement. That way I don't have to shrink or disable the collider, because the button still needs to be clickable and stay active after capture. The tests should pin down the bite count, the single saved photo, and that captureButton.activeSelf is still true afterwards. I still need to check that (6, -4) is inside the camera's view.